This panel's table-row helper still passes value text using the string-content kind that the markup library apparently no longer offers under that name. The project needs to build against the current library while cell values keep being treated as plain text rather than raw markup.

Today proAppendTableRow always adds a row. In a thead the value goes into a th, otherwise into a td, and only a non-empty value is appended with enStringContent.Text. The enStringContent members seem to have been renamed in the library. Text probably becomes Dirty, meaning content still to be encoded, and Html becomes Clean, meaning markup passed through as-is. Sibling panels move the same way, and other enum members such as glyphicon names, alert options and container classes change alongside. So the fix is a rename, not a behaviour change. I map Text to Dirty rather than Clean, because choosing Clean would let value strings through as markup.

Both the th and the td branch need the new member, and so does the doc comment that names the content kind. The empty-value guard, the thead check and the unconditional row stay as they are. Other callers of enStringContent.Text across the project probably still need a look. A test should pin down three things. A value containing markup characters should render the same, encoded, in both the th and the td. An empty value should still produce an empty cell. The label handling should be unaffected.